Asking a directory entry for its addresses (getEntryAddresses) does not work for entries with several devices. The devices are not each asked in turn, and OnEntryAddressesEvent is not raised once all of them have answered. The replies also do not land on the entry's own devices. Callers need each device asked once, the addresses stored on the entry's devices, and a single completion event.

CheckPendingEntryAddressesQuery finds the first device still marked PendingAddressQuery and calls getDeviceAddress with its Filter and H350BaseDN. The other call sites probably expect a name, sys_label and sys_id, so I will pass Sys_label and Sys_id. Nothing in the reply handler moves the entry forward, so the query stops after the first device. The reply parser also looks the reply up by label and may file it as a new DirEntry, not on the device that asked. The PendingEntryAddressesQuery setter forces every device to true, so it can never clear them.

In the reply handler, right after OnDeviceAddressEvent, I look up the pending device by the reply's sys_id (addressLabels[2]). I clear its flag, find the entry that owns it and call CheckPendingEntryAddressesQuery again. That method either asks the next device or, per its own comment, raises OnEntryAddressesEvent. Doing it here keeps the queries one device at a time, and keeps OnDeviceAddressEvent firing for each reply. Replies whose sys_id matches no pending device skip this step.

The parser has to give the reply to the pending device, not create an entry. The setter has to pass its value down to the devices. A test should check that a two-device entry gets two replies and one event for that entry. It should also check both IPs and that no device is left pending.